When a language-specific RDLC report file exists but fails to load, the failure is silently ignored. The report stays uninitialised and the user gets no explanation. Such failures should surface as the existing error that names the file and the language. Separately, printing and saving through ReportPrinter should always release the printer object, even when PDF output or printing throws.

In the report-loading code, the language file is opened and passed to report.LoadReportDefinition inside an inner try. Its catch(Exception) is empty, so any loading error is swallowed and inited stays false. The outer catch already builds the message "Ne mogu da učitam RDLC fajl: '...', za jezik: ...", using resFI and jezik. Today it only sees errors outside the inner blocks, such as an unresolvable assembly location. Rethrowing from the inner catch with a bare throw sends the failure to that outer handler, so the user gets the file path and language.

I am not removing the inner try altogether, because keeping it with a rethrow preserves the structure and makes the intent explicit. I will update the comments in both catches to match the new behaviour. One thing to check is the else branch and any code after the inner try that relies on inited being false. It will no longer run after a failed load, and callers will now see an exception instead of a null or unloaded report.

In the print method, Dispose is called only after Print, so an exception from OutputToPDF or Print leaks the ReportPrinter. Wrapping it in a using block fixes that. The same pattern exists in the other printing classes and should get the same treatment.

A test should feed a corrupt RDLC file and expect the outer message naming the file and language.